The PWM module commands produce wrong results in several cases. The offline DO PWM mode setting cannot find its command. When Modbus has no entry for a command, the fallback register for the filter time is wrong. An emulated reply also takes its parameter from the wrong offset. PWM/DI configuration has to work reliably, both offline and when Modbus has no mapping.

In the offline path, `OffLineIO.SetCmd` is called with the name "DO_PWM_MODE". The lookup probably keys on "DOPWM_MODE", so `index` stays negative and we return `ERR_OffLine_CommandNotFound`. That table still needs a look to confirm the exact key. In the filter-time branch, when `ModbusTool.GetModbusCmd` fails, the code logs "not supported" and falls back to `addr1 = 0x1f1`. It should use 0x1f2. In the emulated-reply branch, `parameter` comes from `matchCmd.Substring(5, 2)`. That is one character too far. Offset 4 matches where the two-character parameter sits.

I am not adding a new mapping mechanism. The fallback defaults already exist, and the errors are in their values, so I only correct those constants, the offline command name and the substring offset. Related files need matching fixes. One has the same pattern of Modbus defaults (0x112, code 01). Another parses the DI status reply as hex with `Convert.ToUInt32(..., 16)`. The PWM tests use a stubbed stand and should pin down the exact command strings sent, the parsed parameter, and the defaults used when the Modbus lookup fails.